This data-layer code no longer builds against the photo-sharing data library. Two checks use load-state names that the library does not provide: one tells whether any container or event holds an unseen submission from another user, and the other tells whether anything at all has been loaded. Both checks need to compile again and work as before. The notification and "is there anything loaded" logic depends on them.

Right now the code masks a submission's or container's LoadState with PhotoLoadState.Magnitude. It counts a submission as new when the masked value equals Normal, the author is not the current user, and Seen is false. It counts a container as loaded when the masked value is not Absent. None of those member names match the library's LoadState, which has LoadStateMask, Loaded and None. The file has no PhotoLoadState binding, so the names cannot resolve. I am adding a using alias that maps PhotoLoadState to AlmeLor.PhotoSharing.Data.LoadState, and I am keeping the unqualified name out of this code, since it may be ambiguous inside AlmeLor.Data. This touches far less than renaming every use, and other files in the namespace probably get their own alias for the same reason. Then I map Magnitude to LoadStateMask, Normal to Loaded and Absent to None. Masking first still matters, because extra flag bits outside the mask must not affect the comparison.

The surrounding logic stays the same. Events are checked only through their submissions and then skipped. Groups still use group.Loaded. Other users of IPhotoContainer.LoadState, such as the availability check in the client helpers, need the same mapping. A test should cover a loaded, unseen submission from another user, which counts. A seen submission, or one from the current user, does not count. A container whose masked state is None counts as not loaded.